The new paragraph and image builders need two things from a style that the style builder does not yet offer. A paragraph needs the list level that actually applies to it, including a level inherited from parent styles. It also needs to resolve a style for its elements in two ways: with margins and borders taken from the document defaults, as the paragraph build does, or inherited from the parent. Without these, list numbering and element styling inside paragraphs come out wrong. The image default-border logic must also keep compiling cleanly alongside these builders.

Today `ListLevel` holds only the value set on this builder plus an `Inherit` mode. There is no way to ask for the effective level. A paragraph whose style leaves the level unset but inherits from its parent would read null and lose its list indentation. I want a small recursive accessor. It returns the own value if there is one. Otherwise it walks `ParentBuilder` only while `Inherit` is `Parent`, and yields null otherwise or when the chain ends. It stays internal because only the builders need it. The tests should cover a level set directly, a level inherited two levels up, and inheritance cut off by a non-Parent setting, which must give null even when an ancestor has a level.

`BuildForParagraph` already takes two flags. Paragraph elements always want margins and borders resolved the same way, both from defaults or both from the parent. A one-flag overload that passes the flag twice keeps call sites in the paragraph builder simple and avoids mismatched pairs. I am not changing the two-flag behaviour itself.

In the image build, the literal `0` passed to `SetBorderLeftWidth` and its siblings is probably ambiguous, or picks the wrong overload, now that the width setters take more than one numeric form. Writing `0f` pins the float overload and makes the zero-width default explicit. That check still applies only when the side has no width and inherits from `Default`. It is worth confirming that built images still end up with zero default borders.